Several fire behaviours of the smoke model have no tests, so a regression in any of them would go unnoticed. A fire should follow the heat release its data gives, whether as per-step increments or as a time/HRR file, and drop to zero at its stop time. A sprinkler should trigger on ceiling-jet temperature or at a set time, after which the fire stops growing and the layer stays at the sprinkler limit. Flashover should happen at the manual time, or when the layer reaches 600 °C if flashover modelling is on, and then the whole floor should burn. Tests should hold all three in place.

The existing model tests build a room from a fire with the `Fire()` and `Room(0, F)` helpers and check totals, such as the kJ range and `kJ_EndofSS`. Nothing yet exercises how `HRRS` builds its `Fire` array from input data, how the sprinkler in `Spk` triggers during `s_LayerCalc`, or how flashover is decided and applied. These are the behaviours a user relies on most, so I want each one fixed against known numbers instead of a loose range.

For heat release data, I describe the same fire two ways: as a `dQ` array when `BuildingQRAData` is set, or as a temporary CSV of time and HRR. A theory over that flag runs both paths against one set of assertions. The dQ array adds 5 kW on each of steps 1 to 200, and the file ramps from 0 to 1000 kW over 100 s and then holds. Both only agree if the smoke step is probably half a second. So at index 100 the fire should be 500 kW, at index 400 it should be 1000 kW with `Qp` at 700, which is probably the convective share, and at index 500 it should be zero because `FireStopTime` is 250 s. Setting `Q_UnitArea` stops a floor-area cap from cutting into the curve.

For the sprinkler, a theory covers both `Vents.When_` activation types. I step `s_LayerCalc` until `Spk.Activated` or a bound of 300 steps, then check that `SpkActivationTime` equals the step count times `TimeStepSmk`. In time mode with a value of 40, that should be step 80. In temperature mode the activation value is 0, so only the 341 K ceiling-jet threshold matters. To check that activation happens on the first qualifying step and not later, I rebuild Alpert's jet for the step before: the layer temperature plus 16.9 Q^(2/3) / H^(5/3), with the 3 m height the test assumes. That jet must be under 341 while `Spk.Temp` is at or above it. After activation, every later `Fire` entry must equal the value at activation. For 40 more steps, with `LimitSmkTemp` on, the layer must not exceed 341 K beyond a small tolerance.

For flashover, I test three cases: manual, modelled-only, and neither. A fast alpha and a 20 m² `m2_Max` make the layer reach 873 K within the run. With `Manual_Flashover`, `FlashedOverTime` should be 30. With only `Opts.Smoke.ModelFlashover`, it should be the first step where the layer is at least 873 K, times the step size. With neither, the layer still gets that hot but `FlashedOver` stays false, which shows that temperature alone does not trigger flashover. In the two flashover cases, the step just after flashover should be at the area-based fire, `500 * Area_Nett`, and strictly above the step before. That jump is what "the floor burns" means.

One edge needs care. `Opts` is shared test state and I change `ModelFlashover` in it, so I need to check that the fixture resets options between tests. Otherwise other tests will depend on the order they run in. The temporary file is also left behind. That is acceptable for a test, but I will keep it in mind.

If any of these fail, the fix belongs in the HRR construction, the sprinkler check, or the flashover logic, not in the numbers. The expected values come straight from the input data and the stated thresholds.